Upgrade-chance boosts are never used up. After an armor upgrade succeeds, or any upgrade fails, the saved "IncreaseChance" bonuses stay set, so the next upgrade gets the bonus again for free. An attempt should also succeed only when the total chance is strictly above the roll; today a tie counts as a success. Each boost should apply to one attempt.

Right now the upgrade routine adds upgradeChance_extra to upgradeChance to get totalUpgradeChance. It counts the attempt as a success when that total is greater than or equal to randomUpgrade. Both paths clear upgradeChance_extra in memory, but neither the armor-success path nor the failure path touches the IncreaseChance0, IncreaseChance1 and IncreaseChance2 PlayerPrefs. Those probably hold the bonuses the player picked, and upgradeChance_extra is probably rebuilt from them. If so, the bonus comes back on the next attempt. I'll reset all three keys to 0 next to the existing upgradeChance_extra reset on failure, and after ArmorSeviye is saved on armor success. The weapon-success path still needs a look to confirm it already clears them.

I'll also make the comparison strict, so a roll equal to the total counts as a failure and the chance is not one step higher than shown. Tests should check that after an armor success and after a failure all three keys read 0, and that a roll exactly equal to totalUpgradeChance fails.